The archive helper hands back altered content. Entries read into memory come back different from what is stored whenever they are not clean UTF-8 text: binary data, a byte-order mark, or text in another encoding. The in-memory copy returned alongside an extraction has the same problem. Separately, the archive file is often left open after a read, a failed search or a write, so it stays locked for later work. Every read should return the entry's bytes exactly as stored, and the archive should be released on every path, including errors and "not found".

Every method in this helper that loads an entry into memory does the same thing today. It wraps entry.OpenReader() in a StreamReader, calls ReadToEnd(), and turns the string back into bytes with Encoding.UTF8.GetBytes. That is a text round trip, not a copy. Bytes that are not valid UTF-8 become replacement characters. A byte-order mark is dropped by the reader that detects encodings. Any non-UTF-8 text comes back re-encoded. The comments next to that code even say so. The first extractor has the same problem, and so does the in-memory stream that the extract-to-disk method returns with the written file. So callers get a stream that does not match the entry.

The fix is to copy the raw stream instead. I create an empty MemoryStream, open the entry reader in a using block, call CopyTo, and set Position back to 0. That returns the stored bytes unchanged, and the reader is disposed even if the copy throws. I am not adding a choice of encoding. Callers that want text can decode the stream themselves, and a byte-exact copy is the only result that fits every entry type.

The second problem is that C1ZipFile instances are left open. The first extractor creates the zip and never closes it, on either the return-from-loop path or the null path. The two try/catch readers create the zip inside the try and never close it. The entry-writing method never closes the archive it writes to. In one method and in the last extractor, the cleanup block only sets the reference to null, which does nothing to the file. The path-returning extractor closes the zip only when a match is found, so the no-match path leaks it. I am moving each close into a finally block. For the methods that have a catch, I declare zip before the try and check it for null, because the constructor itself can throw. The archive can be closed safely once the MemoryStream is filled, because the stream no longer depends on it.

Some edge cases need care. In the path-returning extractor, the match path still calls zip.Close() before returning, and the finally block now closes it again. I need to confirm that C1ZipFile.Close tolerates a second call. In the writer, the finally block calls zip.Close() without a null check. I need to confirm that zip is assigned before the try there. If it is not, the finally block needs the same guard as the others. Returning from inside the foreach still runs the finally block, so the found path and the not-found path both release the file.

While I am in the writer, I will put the output stream from Entries.OpenWriter in a using block. I will also change catch (Exception ex) { throw ex; } to a bare throw, so the original stack trace survives. The catch block does nothing else, but I will keep it so the structure stays close to what it is now.

The test should build an archive containing a single entry of deliberately invalid UTF-8, such as 0xFF, 0xFE, 0x00, 0xC3, 0x28, 0x80. It should then check that GetPlainData, both GetStreamFromArchive overloads, and the stream returned by UnzipFileFromArchive all give back exactly those bytes. It is probably also worth checking that the archive can be opened for writing, or deleted, right after each call, including a call that finds no match. That would show the file is no longer held.